In the FRAP wizard's ROI validation, reading the ATL current running block ID still goes through an explicit uint cast. The cast appears redundant now and adds noise, or a compiler or analyzer warning. The read should be a plain typed assignment that keeps the same behaviour.

When `m_ROIValidator` reports a change on `CurrentRunningBlockID`, the code reads the value with `CurrentRunningBlockID.Get()` and casts it to `uint` before storing it in `runningBlock`. The neighbouring `FRAP.IsSmallVersion.Get()` is assigned to a `bool` with no cast, so these state node accessors probably return typed values. That would make `Get()` on the block ID node already yield a `uint` and the cast pointless. I need to confirm the declared type of that node before I drop the cast. If it returned `object` or a wider integer, removing the cast would not compile or would need a different conversion.

The fix is simply to drop the cast and leave the rest unchanged. The `EFRAPStep` cast on `CurrentFRAPStep` stays, because converting to an enum is a real conversion. The later logic, which rebuilds quantification regions only when block 0 starts during BleachL2, uses the same value, so it behaves as before. No new test is needed beyond a clean build. An existing check that block 0 in BleachL2 triggers the rebuild and other block IDs do not would confirm nothing shifted.